The reentry color prefix creates a new texture on every call and never frees it. It also silently swallows any error and still skips the game's own method, so a missing PNG leaves the old material in place. It should reuse one texture, log failures and fall back to the game's default gradient.

Right now `FXReentryContextualManager_DetermineReentryGradientTextureForCB` builds a fresh 128x16 `Texture2D` each time it runs. `LoadImage` resizes it anyway, so the allocation buys nothing, and every call probably leaves another texture behind. The bare `catch { }` is the second problem. Whatever goes wrong inside the try, whether a missing PNG, no game manager yet, or anything else, is discarded, and the prefix still returns false. The game's method is then skipped and nothing sets a gradient.

I'll keep a single static texture, created lazily with `??=`, and hand it out on every call. In the catch I'll log the exception through `UnityEngine.Debug.Log` and return true, so the game's own method picks the gradient. Returning true is better than quietly returning the default gradient from here, because the game's logic is authoritative. The no-vessel or no-main-body path still leaves the material untouched.

Tests should pin down these cases:
- Two Duna calls return the same object.
- A body with no PNG, such as Laythe, yields the default gradient rather than the previous material.
- The null-body case still returns the previous material.

The early Duna assertion in the startup test needs to move until after `GameManager.Instance` exists, because before that the lookup probably throws and now falls through to the game.